After a rollback, the repository still believes that tables created since the last commit exist, although the rollback undid their creation. Later writes to such a table then fail. The repository should forget the tables a rollback undid and create them again when they are next needed.

The repository keeps a `tables` list of the tables it knows exist, so it can skip creating one that is already there. That list is filled when it connects, and it grows as tables are created inside the open transaction. `Commit` commits and starts a new transaction. `Rollback` rolls back and starts a new one, but it leaves `tables` as it was. Any table created since the last commit is gone from the database, yet still in the list, so the next `Add` for that type probably skips creation and writes into a missing table.

My fix is to remember how many entries the list had at the last safe point. I set that count at the end of construction and again in `Commit` once the new transaction begins. `Rollback` then trims the list back to that count. Trimming works because entries are only ever appended. I prefer this to re-reading the schema from the connection on every rollback, because that means another query and more code.

A test should commit, add a row of a new type, roll back, add again, and then find exactly one row.